The HLC test archive fixture does not look like a real intersection export. Its root element, date format and child element names differ from real files, so the comparer and report tests only exercise an unrealistic shape. The fixture should match real exports, so tests cover the configured rules and categories.

Today the HlcBase constant in TestArchives has an Intersection root with a date-only EditingDateOfIntersection. It carries a single Detector element that holds No, Name and Length. A real export probably uses IntersectionVersion as the root, a full date-time stamp, and list elements such as SignalGroupList and DetectorList. The new report tests push XML differences through the configured rule matcher into a category tree. If the element names don't match the paths the configuration knows, those differences probably never land in the expected categories.

I want to keep the edit to the fixture data rather than teach the configuration about a made-up shape. I'll give the root its real name and time, and move Length onto a SignalGroupList entry (K1). DetectorList keeps only No and Name. Tests that make a target by replacing Length 10 with 12 then change a signal group value. Existing tests that rely on the old element names, such as Detector or Intersection, still need a look. The report test should pin down that this single Length change ends up in the right category with a leaf.